The model code cannot be built right now. Its exception and validation code asks the model's string class for messages it does not supply: missing references, circular references, assemblies or projects that fail to load, and duplicate properties. It also relies on parameter names for argument checks and on the separators used in the display text of rows, and these have no shared home. I want the string class to supply all of these so the model compiles again. Users should see the same localized messages as before, and argument names and row texts should stay unchanged.

The model's string class currently offers a getter per resource key on top of GetString, such as the text for the error raised when a set collection cannot be modified. Calls across the model refer to Strings.ReferenceNameMissingException, Strings.CircularReferenceException, Strings.CannotLoadAssemblyException, Strings.CannotLoadProjectException, Strings.PropertyAlreadyExistsException and Strings.ReferenceNameException, and the class has no such members. Other code probably expects the various ErrorText messages and the argument-name texts too. Some call sites also use a FormatCurrent extension on string, and one setter goes through a separate Resources class to get "NameCannotBeNullOrEmpty".

I will add the missing members to this class in the pattern it already follows. Each localized message becomes a static getter over GetString, with the resource key equal to the property name. Parameter names for ArgumentNullException ("name", "ns", "obj", "newName", "other", "part", "project", "type") and the row separators (a space, "(", ")" and "=") become plain constants. Parameter names and punctuation are not meant to be translated, so routing them through resources would be wrong, and constants let callers use them wherever a compile-time value is needed. I am grouping all of this in one region so it is clear what the model reads.

Other code has to change as well. Call sites that used FormatCurrent switch to MessageFormatter.Format, passing the message and its arguments. ReferenceNameException takes no arguments, so its ArgumentNullException gets the plain text. The name setter gets "NameCannotBeNullOrEmpty" through Strings.GetString and no longer goes through Resources. MessageFormatter and the resource entries themselves still need a look. Every key I add has to exist in the model's resource file under that exact name, or the getter will return whatever GetString gives for a missing key, which is probably null or the key itself.

A test should read every new getter and check that each returns non-empty text. It should format the messages that take arguments with the number of arguments their call sites pass. That means one argument for ReferenceNameMissingException, CircularReferenceException and both load exceptions, and two for PropertyAlreadyExistsException, so that a placeholder mismatch shows up as an error in the test, not at run time. The constants should be pinned to their literal values.